The overlay point-validation routine checks shape kinds using the bare numbers 4 and 5 and wraps the int limits in redundant long casts. This makes the polygon/polyline truncation rule hard to read and easy to break when the enum changes. Express it in terms of the named overlay shape types, with the behavior unchanged.

The loop scans `points` for the first sentinel value: int.MaxValue, int.MinValue, or NaN. When it finds one at index 4 or later and `shapeType` is 4 or 5, it truncates to the last whole x,y pair, as `errorIndex - (errorIndex % 2)`. Any other bad value rejects the shape. The bare 4 and 5 only mean something through the comment. I'll compare against `(int)OverlayType.ShapePolyLine` and `(int)OverlayType.ShapePolygon` and reword the comment to say polygons and polylines. Before I do, I still need to confirm those enum members really are 4 and 5, so that nothing changes at runtime.

The `(long)` casts on int.MaxValue and int.MinValue add nothing. `points` appears to be floating point, since it goes through double.IsNaN, so the int constants convert implicitly, and for these two values the long cast gives the same result. Dropping the casts is cosmetic. A test should pin down the behavior: a sentinel at index 7 on a polygon leaves 6 values, a sentinel at index 3 rejects the shape, and a sentinel in any other shape type rejects it as well.